The steel material panel for the 2018 standard sets up its numeric fields with unit dimensions, dimension kinds and rounding methods that do not match the names the sibling material panels are moving to (the 2008 steel panel and both concrete panels). The names it uses now are probably not valid members of the unit enumerations, so the panel likely does not build or behave like its siblings. Strengths, moduli and unit weight should appear in the user's chosen units with default rounding, and the partial safety factors and Poisson's ratio should appear as plain unrounded numbers.

Right now the constructor of CtrNorNTC17gen18MatAcc sets up each numeric control by giving it a new UMisGrandezza and a rounding method. The stress fields (c_fyk0, c_fyk1, c_ftk0, c_ftk1, the design values c_fyd0 to c_ftd1, and the moduli c_es and c_gs) use Dimensione.Pressione with TipoDimensione.Normale and MetodoArrotondamento.Significant. The safety factors c_gm0 to c_gm3 and Poisson's ratio c_nu use Dimensione.Adimensionale with Esponente rounding. The unit weight c_pv uses Dimensione.PesoSpecifico. Each of these also keeps a factor of 1.0R and, where one is set, an OrdinePredefinito of -1, or -2 for c_pv.

The sibling panels are settling on one set of names: Pressione or Nessuna for the dimension, Diretta for the kind, and UnitaPredefinito, Nessuno or Decimali for rounding. Normale, Significant, Adimensionale, Esponente and PesoSpecifico do not appear there. They are probably not members of UMis.Dimensione, UMis.TipoDimensione or MetodoArrotondamento at all, which would break the build. Even if they are, they put this panel out of step with the others. I still need to check the enum definitions to confirm which names are real, and to find the correct member for a weight per unit volume. PesoDiVolume is my candidate for that.

I am changing the values, not the structure. Every field keeps its UMisGrandezza construction, its empty label, its factor of 1.0R and its OrdinePredefinito. Stresses and moduli get Pressione, Diretta and UnitaPredefinito, so they display in the user's pressure unit with that unit's default rounding. That matches how the 2008 steel panel treats its characteristic strengths. The gamma factors and c_nu get Nessuna, Diretta and Nessuno, so a value like a partial factor shows exactly as stored, without scientific notation or truncation. That is what the 2008 panel does for its gamma fields too. I am not adding aliases to the enums to keep the old names compiling. That would leave two spellings for the same thing, and readers of the panels would have to know they are equivalent. I am also not pulling the repeated setup into a shared helper here. The sibling panels still write each field out in full, and following that pattern keeps the panels easy to compare side by side.

A few fields need care. c_gs is the shear modulus, so it is a pressure and not a dimensionless number, even though it sits beside c_nu. c_es and c_gs keep OrdinePredefinito at -1 like the strengths, and c_pv keeps -2, so their preferred unit magnitude stays where it is. The gamma fields and c_nu never set an OrdinePredefinito, and I leave them that way. The comment about GammaM0 being selected at start, and the unchecked c_ugm1 to c_ugm3 boxes, stay as they are.

Other panels probably need the same treatment if they still use the old names. The rest of this file may also refer to these enums, so it still needs a look.

A test should build the control and check each field's NumGrandezza dimension and kind, and its rounding method, against the intended values. It should confirm that a strength such as fyk appears in the current pressure unit, that a gamma value like 1.05 appears unchanged, and that c_pv uses the weight-per-volume dimension with OrdinePredefinito -2. A clean build of the project is the first thing to check.